In the test scene, the weather countdown is so short that a rain can end before its thunder ever strikes. The rain test hides this: it waits for the fog, starts the rain by hand, and then waits a very long time for thunder, as if rain never stopped on its own. It also never checks the thunder light. The scene's weather should run long enough that one rain brings its thunder sound and then its light before ending, and the tests should check both within that rain's lifetime.

The scene wiring gives RainManager.RainOrFogCountDownTimer a start value of 1f. The rain test leans on the old belief, written in its comment, that once the countdown is over the rain goes on until it is stopped. It loops up to 40 times 50 frames waiting for fog, runs 200 more frames, and calls RainManager.instance.StartTheRain() directly. Then it waits up to 2000 times 10 frames for thunderSound.isPlaying. That does not fit how the rain seems to behave: it probably lasts only as long as the countdown runs, so with 1f the thunder, which comes later, can miss its window. The test never looks at the ThunderLight object under Weather either.

I would not just stretch the test's waits. Instead I raise the wired start value to 2.5f and note in the wiring comment that the countdown then runs some 160 s, enough for a rain to get its thunder. The fog test has to wait longer in turn, so its loop bound goes from 40 to 170 rounds of 50 frames. For the rain, I set the manager's manual-start option on the Weather object through Start.Program.Set rather than calling StartTheRain() after the fog, so rain begins the way the scene allows and the countdown runs in full.

The rain test should then show that rain is playing, with its light and full sound volume, and that within 800 rounds of 10 frames the thunder sound plays while rain.isPlaying is still true. That is the point of the change. After that, the thunder light should turn active within 600 single frames, since it comes a few seconds after the sound. Stopping the rain should still clear things as before. I rename the test to say all of this.